When a color is entered as four comma-separated parts and the first part is 128 or more, the stored value comes out negative instead of the unsigned 32-bit number. That negative text is what later parsing reads. Colors with a high first byte, such as opaque ones, should give the correct positive value everywhere this packing happens.

The code parses four bytes a, r, g, b from strColor with Convert.ToByte and packs them as (a << 24) + (r << 16) + (g << 8) + b, then calls ToString. Bytes get promoted to int before shifting. Once a is 128 or more, a << 24 sets the sign bit, and the sum becomes a negative int. The existing comment already notes that Convert.ToInt64 then reads this negative text. The same expression appears in three places in this file. It also appears in another file, where myvalue is built from b1..b4, so that one needs the same fix.

I want to widen only the top byte to long before the shift. Then the whole sum is done in long and lands in the 0 to 4294967295 range. The other terms fit in int, so they can stay as they are. Casting the result to uint would also work, but widening to long keeps the ToString text readable by the existing Convert.ToInt64 callers. Inputs with a first part below 128 give the same text as before. A test should check that "255,0,0,0" gives 4278190080, that "128,0,0,0" gives 2147483648, and that "1,2,3,4" still gives 16909060.